When a result screen awards enough experience to cross more than one level, the header experience bar animates wrongly on every pass after the first. Each chained rank-up pass still starts the bar from the player's pre-battle experience. That gives a nonsense starting fill, often negative or off the scale, and a wrong amount to animate toward. On a chained pass the bar should start empty at the beginning of the new level and fill by what remains of the gain. That way multi-level rank-ups look correct and end at the right value.

The bar setup computes nowvalue as (_userExperienceBefore − exp[level−1]) divided by the span of the current level. It also computes exppass as (_userExperienceTotalAfter − _userExperienceBefore) over that same span. Both always anchor on the pre-battle experience. That is correct on the first pass. On a chained pass, where RankupSuccession is true, level has already moved up, so exp[level−1] sits above the old "before" value. The starting fill then comes out negative. exppass also overstates the remaining gain, because it counts experience already spent on the earlier level.

The cleanest fix is a single starting point. On a chained pass it is the threshold of the level just entered, leveldatalist[level−1].exp, so the fill starts at exactly 0. Otherwise it stays at _userExperienceBefore. Both nowvalue and exppass should derive from it, so the two never disagree. I could instead overwrite _userExperienceBefore on the result manager between passes. But that mutates shared state that other code probably reads, so a local choice is safer. The sound logic keys on the first pass and doesn't need touching. I'll update the comment so the formula it states matches.

The existing precondition 1 <= level < list count still holds. Edge cases worth pinning in a test use thresholds 100, 200 and 300. With before 150 and after 250, the first pass starts at 0.5 with exppass 1.0. The chained pass at the next level should start at 0, with exppass 0.5. A single-level gain should behave exactly as it does now.